The multicast listener reports each unit to UnitFound only once, until IPFilter is set again. After a router reconnects and its list of available units is cleared, a unit that announces itself again is still answered but is never reported. The router therefore cannot find it and cannot reconnect. Every announcement that passes the filter should raise UnitFound, so that consumers can rediscover units whenever they need to.

At present, MulticastListener keeps a HashSet of unit IPs guarded by a lock. When an announcement passes PassesFilter, it adds the IP to that set and always calls Acknowledge, but it raises UnitFound only when the IP is new. The set is cleared only in the IPFilter setter. A consumer that resets its own state, such as a router doing Reconnect and emptying AvailableUnits, has no way to make the listener report a known unit again. So the second announcement is dropped. One option is a public "forget" or reset method, but that makes every consumer remember to call it. Clearing the set from outside through the IPFilter setter would be a hack. The listener should not be deciding what counts as already known. Deduplication belongs to whoever keeps the unit list, and it probably already dedups, but that still needs a look.

So I drop the set and the lock completely. The IPFilter setter becomes a plain assignment, and the System.Collections.Generic using goes away. Acknowledge stays as it is, and UnitFound fires on every accepted announcement. Repeated announcements will now raise repeated events, so I still need to confirm that subscribers tolerate duplicates. The listener test should show that two announcements from 127.0.0.1 yield two reports. A router test should show that after Reconnect a fresh announcement is found and reconnected.